Terrain texturing in LBLandscapeTerrain misbehaves in two cases. First, when every blend weight at a splatmap point is zero, the normalisation divides by zero and writes invalid values into the splatmap. Second, location height checks give wrong results on any terrain not placed at world height zero. The splatmap should hold sane values, and height checks should work on terrains at any vertical offset.

When the splatmap is filled, each layer's weight is divided by normFactor, the sum of blendWeights. If no layer contributes at a point, normFactor is 0 and the division gives NaN, which goes into splatmapData. I'll guard that: when normFactor is greater than zero, divide as before; otherwise write 0 for the layer. I'd rather not invent a fallback such as putting full weight on the first layer, because I don't know which layer the user wants there, and zero matches what the weights already say. A test should set all weights to zero and check that the splatmap holds finite zeros, not NaN.

The height checks in the two location-sampling loops compare tData.GetInterpolatedHeight, which is relative to the terrain, against locationWorldPos.y, which is a world coordinate, with heightTolerance either side. When the terrain's y position is not zero, those two heights are in different spaces and the check rejects valid spots or accepts wrong ones. tPos is already there, so I'll subtract tPos.y from locationWorldPos.y in both bounds in both places. The comparisons stay strict, so heights exactly at either edge still pass. A test should raise a terrain and confirm that a location on its surface passes the check.